When a quest with an extra value is generated, the extra value is written to quest slot 1's stored field instead of being returned through the out value. Other slots then get a wrong or missing extra value, and slot 1's value is silently overwritten. Each generated quest should get its own extra value back from the generator.

In this branch of the quest generator, where GoodQuestFound is reset to false, the code assigns Game1.Rnd.Next(2, 5) to Quest1_ExtraValue. The comment next to it even says it writes slot 1's field directly and not the out parameter. Later in the same block it sets Quest1_ExtraValue = 2 again, under a note that the value is not used yet because there is no good UI. So whichever slot asked for a quest, slot 1's stored value gets clobbered, and the caller's Quest_ExtraValue out parameter is probably left at whatever default it was initialised with earlier in the method.

I'll point both assignments at Quest_ExtraValue and reword the comment to match, so the callers pick the value up per slot. I'll leave the random range and the later fixed value of 2 as they are. I still need to check that each caller copies the out value into its own slot's field. A test should generate a quest for a slot other than 1 and assert that slot 1's extra value is unchanged and that the returned value is 2.